The alarm query that fills the alarm list with paging does not clean up its database reader when reading a row fails. A row with an unexpected value can throw part-way through, and the reader stays open. The next query on the same connection then fails or the connection is held longer than it should be. I want the reader released in every case, whether reading finishes normally or stops with an exception. The rows returned, the paging behaviour and the metrics string on the first item should stay exactly as they are now.

Right now the method runs `_sqlCommand.ExecuteReader()` into a plain local `SqlDataReader dr`. It looks up the ordinals for the fourteen columns and walks every row with `n` and `s` tracking the row count and page index. It builds a `DataAlarm` for rows on the requested page and then calls `dr.Close()`. After that it writes the "n, s, PagingPage" metrics string onto `Result[0].AEMmetrics`. The only place the reader is closed is that single `dr.Close()` call after the loop.

That is the problem. The loop body can throw in several ways. `GetString` or `GetInt32` throws on a NULL in any column that is not guarded by `IsDBNull`, as the existing comment admits, and `Enum.Parse` throws on an unknown state string. `GetOrdinal` throws earlier if a column is missing. In each case control jumps to the surrounding `catch (Exception Ex)` and `dr.Close()` never runs. A `SqlDataReader` left open keeps its connection busy. The next command on that connection will probably fail until the reader is collected. I still need to check how `_sqlCommand` and its connection are shared across calls, but an open reader is wrong either way.

I will wrap the reader in a `using` block so it is disposed on every exit path. A hand-written try/finally calling `dr.Close()` would work too. But `using` is the usual form for an `IDisposable`, it is shorter, and it puts the reader's lifetime in one clear scope. Moving the whole body inside the block also means the ordinals, counters and metrics assignment live within that scope. I will keep the existing explicit `dr.Close()` inside the block. Closing then disposing is harmless, and it keeps the reader closed before the metrics line runs, as it is today. I am not touching how columns are read or the paging arithmetic. That is a separate concern, and mixing it in would make this change harder to review.

Some edge cases. If `ExecuteReader` itself throws, no reader exists and `using` never starts, so nothing changes there. If `GetOrdinal` throws, the reader is now disposed. Before, it leaked. When `PagingSize` is zero or less, the paging branch is skipped and `n` and `s` stay at 0. The metrics string is still written only when `Result.Count > 0`. All of that carries over unchanged, because the statements are the same, just nested one level deeper.

Nothing else in the method should need to change. The `catch` block still gets the same exceptions. `Result` is declared outside, so items added before a failure behave as before. The string still uses the same format and values. Callers that parse `AEMmetrics` see identical output.

A test should pin down two things. First, a result set where one row has a NULL in a non-guarded column such as `UserComment` makes the call go through the error path. A second query right after on the same command or connection must still succeed, which shows the reader was released. Second, the normal path must not regress. Take 25 rows with a page size of 10 and page 1. It should still return rows 10 to 19 and set "25, 2, 1" on the first item. A call with paging off should still return every row with "n, 0, PagingPage" where n stays 0.